The SysInfo web plugin's table page breaks whenever the third column of the query result is not text, such as a number or a date. Every value in that column should appear as readable text, whatever its SQL type, so the page renders completely.

The rendering loop reads each row from SqlDataResult.DataReader and writes three cells. The first two come from GetString(0) and GetString(1), and the third from GetString(2). GetString only works when the column really holds a string. When the third column is an integer, a decimal or a datetime, the reader throws an invalid cast and the page fails partway through writing the table. A NULL in that column would also throw, and converting the type solves that case too.

For the third cell I will read GetValue(2) and call ToString() on the result. That writes any type as text without me having to know the column's type in advance. A typed getter per column would tie the page to one schema, so I prefer this. A NULL comes back from GetValue as DBNull, and its ToString() gives an empty string, so an empty cell appears instead of an exception. I am leaving columns 0 and 1 as they are, since they are probably always text. A test should feed a numeric value and a NULL into the third column and check that the table renders with the expected text.